The spawn methods on the spawner data classes are misspelled "Spwan". The same misspelling shows up in the pool manager's coin helper, and the vehicle reset method reads "ResetVeichle". These typos make the API hard to search and easy to get wrong. The methods should be spelled correctly everywhere, and spawning behavior should stay exactly as it is.

In SpawnerGroupData the public method Spwan builds a running weight total over PrefabNameList and picks a prefab. Both the Random branch, which is gated by Probability, and the Absolute branch call this.Spwan. SpawnerData has its own public Spwan. VehicleSpawerData hides it with "public new Transform Spwan", so renaming only one of them would leave the new modifier pointing at nothing. I'm renaming all three together, plus every this.Spwan call site, including SpawnerData's Conditional branch. Along the way I'm also fixing PoolManagerHandler.SpwanCoin and its caller in CoinLine, Vehicle.ResetVeichle, and a stray "Spwan Coin" comment.

This is a pure rename with no behavior change, so I'm not adding compatibility aliases. Any remaining references elsewhere in the project will fail to compile, which makes them easy to find. I still need to look for string-based lookups, such as reflection, SendMessage or Unity event bindings that name Spwan, because the compiler won't catch those. Existing tests only need to keep passing. A check that each SpawnerRule still routes to Spawn would be enough.